Clients woken by a camera discovery can read the old camera list. The service signals them before it rewrites the XML file, so a client that acts at once sees stale data. Clients should only be woken once the new list is on disk.

Right now Discover, and the other rewrite path in CGigeHandler, call SetEvents before taking the lock and writing mtxgevinfo.xml. A client waiting on its event wakes while the old file may still be in place, or while the file is deleted and only partly rewritten. The fix is to move SetEvents after the locked block. Reordering the calls alone is not enough, although waking clients later does nothing to the file write itself. A failed delete or write would now skip the signal by throwing, so I wrap the file work in a try/catch that logs to the event log. That way clients are still woken, and the StreamWriter is disposed through using.

The test in HandlerTests must fix the order in place. The test holds the handler's lock while Discover runs on a second thread. With the lock held, the client event must stay unset for the 1000 ms wait. Once the lock is released, the event must fire, and the file must already contain the new camera 00-1A-2B-3C-4D-61.